When a rider bails out of a crashing vehicle, they end up seated in the spawned crash body. Yet the crash body reports itself as empty only when it has a driver, and as not empty when nobody is in it, so the answer is inverted. Anything that asks whether a crash body is empty before acting on it gets the wrong answer while a rider is still inside. The crash body should report "not empty" whenever someone is sitting in it, like other vehicles do, and a test should cover this.

CrashVehicle implements IVehicle, and its IsEmpty currently returns HasDriver() directly. Its doc comment even says so: it "returns true when there IS a driver, the same as HasDriver". That is backwards. "Empty" should mean nobody is aboard, so IsEmpty has to be the negation of HasDriver. The fix in CrashVehicle is a one-character change, returning !HasDriver(), plus a rewritten summary that says it is the opposite of HasDriver. I'd rather fix the method than have callers negate its result, because the interface meaning has to hold for every IVehicle. A caller that works with a generic vehicle shouldn't need to know that crash bodies are special.

The part that takes more work is the test. I want to cover the real path: a rider sits in a vehicle, the vehicle's crash manager bails, and we check the resulting CrashVehicle. An existing test about crash immunity already builds a Vehicle4Wheeled inline with an HNetworkView, a Rigidbody, an Inventory with a StorageConfig, four CustomWheelColliders, a driver seat and a VehicleCrashManager, then binds it with Peer.Bind(crash, 60). I need the same rig again, so I'll move it into a static helper, Quad. It returns the crash manager and hands back the seat through an out parameter. It also takes an optional NetworkInstantiateConfig, which it assigns to VehicleCrashManager.CrashVehicle. The immunity test passes nothing, so it gets null there. I assume that matches what it had before, since the inline version never set that field, but it's worth confirming the field has no default. The lambda can't assign an out parameter directly, so I capture a local driverSeat and copy it to seat after building.

The new test is ARiderWhoBailsSitsInACrashBodyThatIsNotEmpty. It builds a crash-body prefab through WorldTests.NetworkPrefab<Rigidbody>, adds a VehiclePassenger and sets it as the CrashVehicle's VehicleSeat. It then marks the config PoolServer and calls NetworkObjectPool.Instance.InitializePools(true) so the bail can spawn it. I'm assuming pooled server instantiation is the route BailCrash uses. If it isn't, the spawn step needs another look.

The test seats the rider the same way the immunity test does: SetPassenger, then EnterVehicle. It calls BailCrash with the rider's gameObject and then finds the single CrashVehicle in the scene. It asserts that the rider is the driver (GetDriver returns the motor's gameObject) and that IsEmpty is false.

Checking the driver first matters. Without it, a failing IsEmpty check couldn't tell a wrong IsEmpty apart from a bail that never seated the rider. With it, the test pins down both that the rider actually ends up in the crash body and that the body reports itself as occupied. Using Single() also catches the case where the bail spawns more than one body, or none at all.

I'll hold the crash body as IVehicle in the test so it goes through the interface, the way other code would. Before landing this, I should check any existing callers of CrashVehicle.IsEmpty. If some caller has been relying on the inverted meaning, flipping it will change that caller's behaviour, and it will need adjusting too.